The subtitle export mode named "Both" is unclear to users, since it does not say what is being combined. It should be renamed to "Bilingual" so the mode's purpose is obvious. The subtitle view should still start in that mode by default.

In the SubtitleViewModel constructor, displayMode is initialised to Galvilia.Core.Subtitles.SubtitleExportMode.Both. DisplayModes is built from SubtitleExportModes.All, with labels from SubtitleExportModes.DisplayName. Once the enum member is renamed in the core subtitles code, this initialiser no longer compiles. It has to point at Bilingual so the default stays the same mode under its new name. I keep the default as it is rather than picking another mode, because the goal is only clearer naming, not different behaviour.

Other places need a look as well. Any switch over SubtitleExportMode, the DisplayName mapping and its localized strings, and any persisted settings or project files that may store the mode as the text "Both" all have to follow the rename. If values are saved by name, old files probably need a fallback that maps "Both" to Bilingual. A test should check that a new view model starts in Bilingual mode and that DisplayModes still lists every mode.